Choosing a save option in Form3 does nothing. The Anuluj button and options 1 to 5 all reach Form1, but nothing is written anywhere, so results can't be taken out of the program. Each option should save its data to a CSV file the user picks. The options are: the yt, y*t and błąd columns together, the forecasts alone, the errors alone, the forecasts from Form2, and the fitted coefficients. Values should appear exactly as the grids show them, with a header line naming the columns. Anuluj should still save nothing.

Right now `wyborZapisu` receives 0 for Anuluj or 1 to 5 from Form3 and has an empty body, so no choice has any effect. I also need a `Button3_Click` handler in Form1 that opens Form3 with `ShowDialog`, so the user can reach the choice at all. I should probably check whether Button3 is wired to anything elsewhere. I'll keep `wyborZapisu` thin. It returns at once on 0. Otherwise it opens a `SaveFileDialog` filtered to *.csv, and only on OK writes the lines with `File.WriteAllLines`. Any exception becomes a `MsgBox` instead of a crash.

Building the lines goes in a separate public function that takes the option number and returns a list of strings. Tests can then check the content without any dialog or file. I use ";" as the separator because values come from `FormattedValue`, and under a Polish locale the decimal mark is probably a comma. Options 1 to 3 read `DataGridView1`: option 1 takes columns 0, 1 and 2, and options 2 and 3 take the single column `wybor - 1`. Rows run from 0 to `Rows.Count - 2`, which probably skips the empty new-row line. Option 4 first calls `Form2.Show()` so its forecasts exist. It then takes columns 0 and 1 from row 1 through the last row, because row 0 probably holds something other than a forecast. Option 5 writes one line per entry of `MacierzOstateczna`, labelled a0, a1 and so on. A shared helper writes the header from `HeaderText` and then the rows, so options 1 to 4 don't repeat that loop. Early rows that have no forecast come out as empty fields, such as "3;;".

The test should reuse the series from the least-squares test with 2 passed to `wpisz`, and run `Button1`. It should then pin down several things. Option 1 gives 11 lines with the header "yt;y*t;błąd", and the last line matches the known residual. Options 2 and 3 have the right headers and values. Option 4 gives exactly a header and one forecast, numbered 11. Option 5 lists a0 to a2 with the known a2. Form2 is reset in `Finally`.